Exporting commission reports to Excel can silently lose a report. The network-with-commission report, the general commission report and the movement-of-committees export all name the file only by the local time down to the second. When two exports happen in the same second, the second one overwrites the first, and both callers get the same file path back. Each export should produce its own file, even under concurrent or rapid requests, while keeping a readable timestamp in the name.

Right now GetReportNetworkWithCommission and GetReportGeneralCommission build namefile from DateTime.Now formatted as ddMMyyyy_HHmmss plus ".xlsx". They join it onto StaticFiles/ReportCommission and write with FileMode.Create. That mode truncates an existing file, so a name collision does not throw. It just replaces the earlier workbook, and the first requester may download someone else's data. The movement-of-committees export in the other class has the same pattern for StaticFiles/ReportMovementOfCommittees. The comments in this file even state the overwrite outright. The cause is that a one-second timestamp is not unique.

I'll keep the timestamp as a prefix, because it still helps when browsing the folder, and append Guid.NewGuid().ToString("N") after an underscore. The "N" format leaves out hyphens and braces, so the name stays plain. I could switch to FileMode.CreateNew, but that only turns silent loss into an exception. Adding milliseconds or a counter narrows the window or needs shared state across requests. A Guid removes the collision without coordination. I'll update both comments so they no longer describe overwriting, and apply the same naming in the movement-of-committees export. A test should call an export twice within the same second and check that the two returned paths differ and both files exist with their own contents.